Motion and fab screens need two shared helpers that the shared module lacks today. One shows a motion error that names the motor it concerns, in the form "<motor name> MOTOR - <message>", and the plain text when no motor applies. The other runs a SQL statement that returns no rows. Concurrent callers of the statement runner must not overlap, because fab threads and the UI share connections.

The shared module has SafelyDisplayError, which takes a description and a second string. There is also an existing routine that builds a SqlCommand, runs ExecuteNonQuery into RetValue and disposes it. Code in motion and fab screens has no one place to report an error tied to a motor. It also has no plain statement runner that serialises callers. I add a small wrapper next to SafelyDisplayError. It takes an optional Motor index that defaults to -1. When a real index is given, it prefixes the message with GetMotorNameFromIndex(Motor) and " MOTOR - ", then hands off to SafelyDisplayError with an empty second argument. Prefixing the text keeps a single display path, where a second dialog style would split it.

For SQL I add ExecuteSQL(sSQL, DBase). It wraps command creation and execution in SyncLock SyncObjectExecuteSQL, so threads calling ExecuteSQL never run its commands at the same time. It keeps the On Error style of the module and reports failures through SafelyDisplayError. I still need to check that SyncObjectExecuteSQL is declared and shared, and that GetMotorNameFromIndex handles out-of-range indexes. A test should pin down the message text with and without a motor, and two threads calling ExecuteSQL at once should run one after the other.